The Miniblink browser wrapper in NortaRix.Lib.WPF.Toolkits has redundant parentheses in several places. They wrap whole `if` conditions like the checks on `wkeIsInitialize()` and the `IntPtr.Zero` tests, and the `ee.NewValue as string` argument in the `PathProperty` change callback. The code works, but the extra grouping adds noise, triggers IDE style suggestions, and is out of step with the rest of the library, which is being tidied the same way. The goal is cleaner, consistent code with no change in behaviour.

The initialize and finalize wrappers test `MiniblinkApi.wkeIsInitialize()` against 0 inside a second set of parentheses. The version getter tests `ptr != IntPtr.Zero` the same way, and the string helper tests `value == IntPtr.Zero` on the result of `wkeCreateStringW(null, 0)` the same way. The `PathProperty` registration passes `(ee.NewValue as string)` to `OnPathChanged`, again with extra parentheses. None of this grouping changes precedence. The `if` syntax already supplies the outer parentheses, and a lone `as` expression used as a method argument needs no grouping. This is purely a readability and analyzer-noise issue.

I am removing only the inner parentheses and leaving each condition, comparison operator and branch as it is. The initialize call still happens only when the engine reports 0. Finalize still runs only when the value is non-zero. A null pointer still yields the null or `string.Empty` path. `OnPathChanged` still gets null when the new value is not a string. I am deliberately not going further, for example by switching `ss as MiniblinkBrowser` to a direct cast or adding null handling. That would change behaviour, and the point here is a no-op cleanup. The same kind of tidy-up is happening in the helpers file (`GetAssemblyVersion`, the description lookups, a stray double semicolon), so the library ends up consistent.

There is nothing new for a test to pin down beyond what already exists. A build with unchanged output, plus any current smoke test that initializes the engine, reads the version and sets `Path`, should behave exactly as before.